When attribute 1's level list is deleted on the Lists screen, a placeholder takes the attribute's place, so every other attribute keeps its number. The invisible-after-BYO list is still shifted down anyway. An attribute that was invisible (for example attribute 3) ends up pointing at the wrong attribute and stops being invisible. Deleting the attribute outright must still shift the invisible list, and the remaining conditional relationships must stay consistent with that list. Attributes the user marked invisible should stay invisible in both cases.

Today RemoveCondRelsInvolvingAtt does two jobs. It renumbers InvisibleAttributes, dropping lIdx and moving every higher index down by one. It then drops, from the back, every conditional relationship that contains the attribute. It does not renumber the surviving relationships; only HandleRemoveAtt does that, after calling RemoveCondRelsInvolvingAtt. So the invisible list and the relationships are renumbered in different places. That works only when the two are always called together. When the level list is deleted, a placeholder is left in the attribute's slot, so nothing should shift. Yet any path that clears the relationships through RemoveCondRelsInvolvingAtt still shifts the invisible list. Index 2 becomes 1 while the relationship for the third attribute correctly keeps index 2. I should also check whether any caller runs RemoveCondRelsInvolvingAtt and then HandleRemoveAtt, because that would shift the list twice.

The fix is to move the invisible-list loop into HandleRemoveAtt, next to the loop that calls condRel.HandleRemoveAtt. That way renumbering happens in exactly one place, and RemoveCondRelsInvolvingAtt only removes relationships. I am not adding a flag to RemoveCondRelsInvolvingAtt, because one method that renumbers everything is easier to reason about than a parameter each caller must get right. The loop itself stays as it is. It walks backwards, and each shifted value is appended past the current position, so it is never visited again. The list's order can change, but it is used as a set. Both doc comments need rewriting to say who renumbers what.

Tests should use a sample study with conditional displays on attributes 1 and 3, and attribute 3 invisible. First, deleting attribute 1 through DELETE_LIST_ITEMS should leave InvisibleAttributes as {1}, and the remaining relationship should contain attribute 1. Second, deleting attribute 1's level list through DELETE_LISTS should leave a placeholder, InvisibleAttributes as {2}, and the remaining relationship still containing attribute 2.